When the server is unreachable, requests come back with empty text. Several response handlers treat that empty reply as success. The market offer handler proceeds as if the offer went through, and two list loaders report success with no rows. Any empty or failed reply should count as a failure, so the game never acts on data it never received.

Right now the market handler treats any response that does not contain "error" as success, and its comment says a transport error alone does not stop parsing. The two list loaders check `responseFromServer != null && responseFromServer != "error"`. The text is produced by `.text.Trim()`, so the null check looks like it never fires. An empty string then passes as success. For the loaders that means zero rows, because the loop runs to `ListDividend.Length - 1`, yet success is still reported. For the market offer it means the item or coin branch runs on nothing.

I'm replacing each null comparison with `!= string.Empty` and adding the same empty check ahead of the "error" test on the market path. I'm keeping each site's existing matching style, substring for the market handler and exact text for the loaders, rather than unifying them, so that current server replies keep their meaning. The same pattern recurs across the other DatabaseManager partials and needs the same treatment there. A test should point the server at an unreachable address and assert that the failure path is taken and that no success flag is set.